Several household item behaviours have no automated coverage at all. Using a bought item such as the TV should raise the character's positives. Cooking with an empty fridge should tell the player the cupboard is bare. A child at the lemonade stand should sell a lemon for coins. The metal detector hunt should show a meter that climbs near the treasure, and digging the treasure up should pay out and end the hunt. I want end-to-end tests that play these through the way a player would, so regressions in store, item and minigame wiring get caught early.

The test class already has a teardown that disposes `EquipedHouseholdItemManager.instance`, a `Grid` helper, and a test that checks a pile is cleared and its cell is empty with no errors logged. Nothing yet covers what happens when the character actually uses an item, or the treasure hunt. The new tests each enter the house through `MinigameTests.EnterHouse("Computing")`. The treasure hunt probably leaves a `MetalDetectorManager` singleton behind, so I add `MetalDetectorManager.dispose()` to the teardown; otherwise one test's hunt state could leak into the next. That call is the one part I should confirm exists with that casing before relying on it.

For buying, I could insert items straight into the model. I prefer to go through the store the way a player does: tap StoreButton, HouseholdButton, the category, then `Item<uid>`. I assert that the last tap returns an empty string, then wait briefly. A small `Buy(category, uid)` helper keeps this readable. An `Item(name)` lookup under "House Architecture/Items/" and a `Model` shortcut to `NewPlayer.Model` remove repeated noise. Each test funds the bank balance before buying.

Touch targets need care. The TV is touched 40 units above its transform and the fridge 150 above, probably because the pivot sits at the base and a tap there would miss or hit the floor. The TV test records `UnadjPositivesForDB`, waits 8 seconds for the walk and the use, and expects exactly one more. The fridge test buys two appliances, taps the fridge, and checks that the current panel is "OpenFridgePanel" and that `FoodSupply` is 0. It then taps CookButton and expects "The Cupboard is Bare!" in the `show` output.

The lemonade test needs a child. I get one through the dating and stork flow, cycle NextCharacterButton at most 4 times until the current character is a `ChildCharacter`, and assert the type so a failure is clear. I add 2 lemons and record the balance. The sale's timing is uncertain, so I poll in 0.1-second steps up to 600 times while the lemon supply is still 2, instead of using one fixed wait. Then I expect exactly 1 lemon left and the balance up by 10.

The metal detector test is the most intricate. The treasure location is a private `position` field on `MetalDetectorManager`. Since this is a test-only change, I read that field by reflection rather than widening the class's API. I start the hunt through `startTreasureHunt` on the character controls and check that the meter UI is parented under "ToolBarPanel". I then jump the character to x-offsets of 600, 300, 200 and 0 from the treasure. After each jump I count the active bars and require a strict increase, ending at 4 when standing on the spot. A strictly increasing count catches a meter that stalls or ignores distance, which a single end-point check would miss.

Finally I tap the buried treasure chest and wait 10 seconds. I assert that the chest object is gone (Unity's null comparison covers a destroyed object), that `metalDetectorModeOn` is false, and that the balance rose by 50. Only the TV test also asserts that `PlayerHost.ErrorCount` stays 0.